In the OppConditionSearch page's OnOpen, two local variables carry meaningless names: the top-bar search input is called object03, and each instantiated result cell is called orgSearchCell01. A reader cannot tell what they hold, and orgSearchCell01 is easy to confuse with the orgSearchCell template it is copied from. They should get descriptive names. Behaviour must not change.

OnOpen adds a back button, then the "TopInputSearch" top-bar child, which it stores in object03 and moves to local position (0, -52, 0). It then adds a popup row at -140. Later, a loop runs five times. Each pass instantiates the orgSearchCell template into orgSearchCell01, parents it under gridContainer, resets its scale, and places it at (-360, -(i * 235), 0). The loop then attaches PageJumpOnClick to the cell's "BG" child, with the path "Chance/Chance_Content", and calls Example on the cell. The names give no hint of what the objects are. The suffixes "03" and "01" suggest a numbering scheme that does not exist, and orgSearchCell01 reads almost the same as its template.

This is a pure local rename. I use inputSearch, which follows the "TopInputSearch" child name and fits beside topBlock. I use searchCell for the loop instance, which keeps it clearly apart from orgSearchCell. Both are locals inside OnOpen, so no other file or member refers to them. I only need to update every use within the method: the position assignment, the parent, scale and position settings, the FindChild lookup and the Example call. The comments stay, and so do all offsets, paths and the loop bounds. No new test is needed. A quick check that the page still lays out five clickable cells and the search bar in the same places is enough.